Merging two people's edits to a book goes wrong when one of them adds a verse after the last verse of a chapter. In the merge tests, one side changes verse 2 of Genesis to "The land." and the other adds "\v 3 Light." on a new line after it. Both edits should be kept, with no merge messages. Today that case does not come out cleanly. Separately, a merged book is written back without its final line break, so files shared through the repository lose their last newline. Both should behave as expected: both edits kept, and the file's ending preserved.

When preserveWhitespace is off, the tokenizer calls TrimLastText just before it creates a book, chapter or paragraph token. That removes the trailing spaces from the previous text token. A line break normalizes to a space, so the text of the last verse before a new paragraph or chapter has no trailing space. The same verse followed by a new \v keeps its space. The text token for a verse therefore depends on which marker comes next. In the merge case, adding \v 3 after verse 2 probably changes verse 2's text from "The earth." to "The earth. " on that side. The merger then sees both sides touching verse 2 and cannot keep both edits cleanly. NormalizeUsfm adds its own trimming: it strips spaces before "\r\n" and then calls TrimEnd(' ') on the whole result. The final line break, already turned into a space, is thrown away, which is why the book comes back without its last newline.

I want the tokens to keep the whitespace and to drop it only where it matters for meaning. I will remove TrimLastText. The parser will trim trailing spaces from a text token when the next token is a book, chapter or paragraph marker and the tokens do not preserve whitespace. That way sinks still see no stray space at the end of a paragraph, while the tokens stay stable for merging. Trimming in the tokenizer under an extra condition would not help, because the tokens the merger compares would still depend on the following marker.

In NormalizeUsfm, spacesBeforeNewLineRegex should match spaces before "\r\n" or at the end of the string, and replace them with "\r\n". The final TrimEnd goes away, so a trailing space becomes the final line break again. One edge case: input that really ends in spaces rather than a newline will now gain a line break. That seems acceptable, and I will note it in the doc comment. Another: in the parser, a text token that is the last token has no next token, so it is not trimmed. That probably needs a look at the sink side. Other callers that relied on TrimLastText may also need checking.

Tests should pin down the merge case: verse 2 becomes "\v 2 The land.\r\n\v 3 Light." and there are no messages. The repository test's expectation should lose its TrimEnd, so both clones match the text with its final line break.